The scene fade overlay misbehaves when the game is paused or time is slowed: it freezes or crawls. Also, the value returned when starting a fade is not how long the fade takes, so callers that wait on it wait the wrong time. The fade should run in real time, and the return value should be its duration.

Right now OnGUI moves alpha by fadeDir * animationSpeed * Time.deltaTime. When Time.timeScale is zero, for example during a pause or a scene change from a pause menu, the overlay never moves. Switching to Time.unscaledDeltaTime makes the fade follow wall-clock time whatever the time scale. StartAnimation returns animationSpeed, but that is a rate. alpha is clamped to the 0–1 range and gains animationSpeed per second, so a full sweep takes 1 / animationSpeed seconds. That reciprocal is what callers need. A fade that begins partway through, with alpha already between 0 and 1, ends sooner than that, so the value is an upper bound. If animationSpeed is zero the division gives infinity, so the field probably needs a positive value.

Callers of StartAnimation, probably the scene loaders, currently treat the return value as seconds. They probably wait on it with scaled time such as WaitForSeconds, which also stalls when the time scale is zero. They should be checked and moved to realtime waits. A test should set timeScale to zero and check that alpha still reaches its end, and that StartAnimation returns 1 / animationSpeed.